The service methods that save, update and process workshop transfers carry redundant noise that makes them harder to read and review. Values that are already strings get cast to string again, some expressions sit inside pointless parentheses, an integer result is run through a conversion to integer, and a few assignments end with a doubled semicolon. This is a readability cleanup only. Behaviour, SQL parameters and return values must stay exactly the same, so later maintainers can follow the transfer logic without tripping over clutter that looks as if it means something.

Each method starts by parsing the incoming JSON into a JObject. It cleans the Master and Detail names with a regex, then pulls out values such as Child, User, System, Type and edate. In the first two methods the Child token is turned into a string with ToString() and then cast again with (string). That string is handed to JsonConvert.DeserializeObject with the type argument wrapped in extra parentheses. User and System are read as all["User"].ToString() inside parentheses that group nothing. Later, the row count from cm.ExecuteNonQuery() is put through Convert.ToInt32 before being stored in ch. Inside the per-row loop, the edate parameter assignment ends with "; ;", which is an empty statement.

None of this is a bug. ToString() already returns a string, so the cast is an identity conversion. ExecuteNonQuery already returns an int, so Convert.ToInt32 does nothing but add a call. The parentheses around typeof(DataTable) and around the ToString() calls do not change precedence. The extra semicolon compiles to nothing. The cost is readability. A reader who sees Convert.ToInt32 around ExecuteNonQuery may think the return type is something else. A reader who sees "; ;" may wonder whether a statement was lost.

My approach is to remove only the redundant parts and keep the rest of each expression as it is. I keep the (DataTable) cast on the DeserializeObject result, because the non-generic overload returns object and the cast is needed there. Switching to the generic DeserializeObject<DataTable> would be tidier, but it is a wider change than this cleanup needs, so I leave it for later. I also keep String as the declared type of sys, even though string is used next to it. The two are the same type, and changing it adds churn for no gain. I do not touch the other Convert calls: Convert.ToInt32 on all["key"], Convert.ToDecimal and Convert.ToInt32 on the DataRow fields, and Convert.ToString on the regex inputs. Those do real conversions from object or JToken values and must stay.

Some of these values can be null. If all["Child"], all["User"] or all["System"] is missing, the indexer returns null and ToString() throws a NullReferenceException. That is true both before and after the cleanup, because dropping the cast and the parentheses does not change the evaluation order or which call dereferences the token. For ch, the int value reaches the if (ch > 0) check unchanged. Convert.ToInt32 of an int is the same int, so even the -1 that some providers return for non-DML statements is handled the same way.

The same patterns appear in the save method and the update method, and the parentheses around User and System also appear in the third method that reads inv and key. I apply the matching edits in each so the three stay consistent. Nothing outside this file depends on these local expressions, so no callers need to change.

There is no new behaviour to test, so a test here should guard equivalence. For a sample payload with Child rows, User, System, Type and edate, calling the save and update paths should give the same insert and update results and the same return values as before. The edate, refno and type parameters on each child row should still get the same values. A payload with a missing User should still fail the same way, which confirms the cleanup left error behaviour alone.